DateDiffInWords mislabels spans whose leading unit is exactly 1. For example, 1h30m shows "30 minutes ago" instead of an hour-based label. An exact 1 hour, 1 minute or 1 second also drops to a smaller unit. The largest non-zero unit should be reported, even when it is 1.

DateDiffInWords subtracts the end from the begin and checks the TimeSpan components one at a time. It uses strict comparisons: Hours > 1, Minutes > 1 and Seconds > 1. So a component equal to 1 never matches its own branch, and the method falls through to the next smaller unit. That is why 1h30m becomes "30 minutes ago". An exact one-minute span probably skips to seconds, and an exact one-second span skips to whatever follows the seconds branch. The doc comment even describes this fall-through as expected behaviour, so it needs rewriting too.

The fix is to make all three comparisons >= 1, so the largest non-zero component wins and smaller units are dropped. I could switch to TotalHours or TotalMinutes, but the method is built around single components, and the branches above it probably rely on that. I keep that shape and only fix the boundary. The plural wording stays, so a one-hour span will read "1 hours ago". Negative spans give negative components, which still fail every check, so they reach the same fall-through as before. Tests should cover 1h30m giving "1 hours ago", exactly one minute giving "1 minutes ago", exactly one second giving "1 seconds ago", and a two-hour span staying unchanged.